When the player taps left or right again before the previous lane change has finished, the character ends up between lanes rather than on one. For example, quick left, left, right from the far right lane should land exactly one lane to the left. Also, going back to the menu and starting again leaves two music objects playing. Moves should always settle on a lane, and only one music object should exist after a restart.

Right now MoveRight and MoveLeft start MoveFromTo with the destination set to transform.position plus one unit, read at the moment of the call. If the previous coroutine is still lerping, that position is somewhere mid-way, so the new destination is off the grid. Meanwhile the older coroutine keeps running and finally snaps to its own b, so concurrent coroutines fight and the final x depends on timing. currentMove still counts lanes correctly, so the lane number and the actual position drift apart.

I'll keep one destination field, target, set to transform.position in Start, and have each move add to it with target += Vector3.right or Vector3.left. Inside MoveFromTo, both the Lerp and the final assignment use target instead of b. Every running coroutine then heads for, and ends on, the same point, and whichever finishes last still writes target. I prefer this over stopping earlier coroutines, because a fresh one starting from a mid-way a still converges on the right lane. The b parameter is effectively unused after this. The early returns at the lane limits come before target changes, so the edges stay in sync.

For the music, Start always creates a new "Music" object. The old one probably survives the scene change, so I'll find any existing "Music" and destroy it first. Tests should check that left, left, right from lane 10, then a short wait, reports lane 9 at x 3.5. They should also check that only one object named Music exists after going to the menu and starting again.